The broadcast-listening loop in SwivelCheck gives up when a receive times out with nothing waiting, when it should simply keep listening. Also, ReceiveVideoMessage fills in the message but never hands it back, so callers always get an unchanged string. Both problems stop video and broadcast data from reaching callers.

The broadcast loop calls mbroadcast_socket.RecvBroadcast into a 1024-byte buffer, asking for 8 bytes, and adds the result to limit_count. The socket probably has a 1 ms receive timeout. When it expires, RecvBroadcast throws a SocketException, and nothing in the loop catches it, so the exception escapes the whole method. I'll catch SocketException around that one call and continue the loop. A timeout there is the normal "nothing waiting yet" case. Catching only that type keeps other failures visible. One thing still needs a look: whether a continue skips a step that limits the loop. If limit_count only grows from real reads, a silent socket could keep the loop spinning for a long time.

ReceiveVideoMessage takes mes as a plain string. Since the string reference is passed by value, whatever the method assigns to mes never reaches the caller. Making it a ref parameter fixes that, but every call site has to change to pass ref. A test should check that the caller's string really holds the received message, and that a receive timeout with nothing waiting no longer ends the listening loop.